This part file does not compile cleanly, and talking to Yuu never starts. It imports Syouji as if it were a namespace and pulls in several imports it does not need. The talk check requires Yuu's own room, but Yuu sits in the Ima. The file should build, and the conversation should trigger there.

Right now the file's imports include `using Mikostory2.GameObjects.Stages.Syouji;`. Syouji is probably a class, since the new stage code declares fields of type Syouji, so that line cannot work as a namespace import. Making it `using static` keeps Syouji's nested types and static members usable without qualifying them, which the body probably relies on. The sibling part files get the same fix. I also want to drop the imports this file no longer needs: Terminal, Items and Meganes. That removes noise and avoids references that may not resolve. I still need to check that nothing in the body uses them.

The behavioural bug is in OnTalkYuu. It returns early unless Dormitory.CurrentRoom equals RoomType.Yuu, but Yuu sits in the Ima, so the talk never fires where the player actually meets her. The fix is to compare against RoomType.Ima and update the comment to match. A test should confirm that triggering the talk in the Ima starts the conversation and that the same trigger in Yuu's room does nothing.